Loading user roles should keep working with the file loader's current call shape, which probably no longer accepts the old call that named only the load context and left the other parameters to defaults. Roles must still load uncached under the same context, with the same failure message.

Today the role loader asks the file loader for "client/config/UserRoles.xml" with CachePreference.AvoidCache and names only loadContext as "config.general". It relies on defaults for everything else, including any cancellation token. The loader's signature probably now expects those arguments to be given explicitly, so I will pass them in order. I use null for the parameter between the cache preference and the context, which this call never set, keep "config.general", and pass CancellationToken.None. That means importing System.Threading.

I could add a CancellationToken parameter to this method and pass it through. But that changes every caller, and nothing here needs cancellation yet, so None keeps the scope small. I still need to check that null matches what the old default was. If it doesn't, the behaviour changes quietly. A test should confirm three things. Roles load correctly. An edit to the role file shows up on the next call, because the cache is still avoided. A failed load still produces an error carrying "Failed to load user roles."